NPC AI actions expose their targets and completion state inconsistently. Some use a lowercase `target` field, anchoring uses `targetObject`, attack already uses `Target`, and one parent reference is named `parentAI`. Behaviours reading these actions have to know each action's quirks. Give actions one uniform surface so behaviours can treat them alike.

The flee behaviour reads and writes `fleeAction.target`, and it asks `fleeAction.IsCompleted()` inside its own `IsCompleted` override. The approach, orbit and anchor behaviours follow the same pattern. Anchor is the odd one out and uses `targetObject`. Attack already exposes `Target`, so there are three conventions side by side. Having `IsCompleted` on both behaviours and actions also makes the behaviour code read confusingly, since a behaviour's `IsCompleted` calls an action's `IsCompleted`.

I'm moving the actions to a shared `Target` property and an `IsDone()` method. The actions probably get these from a common base, which will also own the AI reference now called `parentAI`. Renaming only some actions would leave the inconsistency in place. So every action's field, every behaviour call site, and the uses of `parentAI` inside the actions all change together.

Behaviour should not change. Flee still treats a null target as completed. Approach still accepts a null target and finishes immediately. Anchor still clears the attack target once it is done. Tests should pin down those null-target and completion paths.